If the user switches the web feature info kind while a request is still running, the result can be read as the wrong kind. For example, a text response may be handled as an image. Each response should be interpreted as the kind it was requested for.

Right now the method marks the current selectedWebFeatureInfoKind as queried, then awaits the feature info request. After the await it switches on selectedWebFeatureInfoKind again to decide whether to call ReadText on the result or handle it some other way. That field can probably change while the request is in flight, for instance when the user picks another kind. In that case the bytes that come back get decoded with the wrong reader, or stored in the wrong property. The queried flag was set for the old kind, but the result gets assigned to the new one.

The fix is to capture the kind in a local right after the queried flag is set. I use that local both for the request argument and for the switch. I am not locking or cancelling on a kind change, because capturing the value is enough to keep the request and its interpretation consistent.

A test should change the selected kind while the request is pending. It should then check that the result lands in the property for the originally requested kind.